The add-in code is hard to follow because many names say nothing or mislead. The public flag that decides whether the add-in is active is called `Infinite`, though it only means "the add-in is on". Item handlers use `Y` for contacts, notes, tasks, journals and appointments. Caught exceptions are `E`, `ee` and `eee`. Some casts do nothing. I want these places renamed and tidied so a reader can see what each value is. Behaviour must stay exactly the same: the same messages, the same command-line text passed to ZALLADEX, and the same enable/disable logic.

Today the class reads two registry values, `RunPath` and `ExecFileName`. If either is empty, it shows "ZALLADEX Disabled" and sets the public field `Infinite` to false. The same happens if building `AddinOptions` throws, or if reading the registry throws. The field starts as true, with a comment saying it must. The explorer bar only calls `CheckCommandBar` when the flag is true, and the connect class checks `ExB.Infinite` before it builds inspector bars. So the flag is plainly an on/off switch, and the name `Infinite` hides that. The comments beside it already describe it as enabled or switched off.

I'll rename it to `Enabled` and keep the same polarity. A `Disabled` name would mean flipping the initial value and negating every check, and the change is meant to alter nothing, so every check would be a chance to get the logic wrong. Because the field is public, I have to update every reader. That means the explorer bar's constructor and `Inspectors_NewInspector` in the connect class. Anything else in the project that touches it probably exists only in those places, but I still need to search for it.

The item handlers reuse `Y` for five different Outlook types. Each becomes a name for what it holds: `contact`, `note`, `task`, `journal` and `appointment`. While renaming, I'll drop the redundant parentheses around the `as` casts and the `(Y).Body` forms. The strings built from these items stay character for character the same. That covers the `Recip="…"` text with quotes stripped from the mobile number, the `Textpath=` values, and the reminder line with `SendDate` and `GUID`. The only change is which identifier supplies the value. The exception variables `E`, `ee` and `eee` become `ex`. The two outer and inner catch blocks in the constructor are separate scopes, so both can use `ex` without a clash.

Two small simplifications need a closer look. First, `Selection.Item((object)1)` becomes `Selection.Item(1)`. The interop parameter is `object`, so the int is boxed either way and the 1-based index is unchanged. Second, in the connect class, `ActiveExplorer()` already returns an `Explorer`, so the explicit cast goes. `MAPIOBJECT` is already an object, so `as object` goes too. The `Outlook2` alias points to the same namespace as `Outlook`, so comparisons against `Outlook2.OlItemType.olNoteItem` can use `Outlook.OlItemType`, and the alias can be removed. A few other things in nearby files get the same treatment: the region names "Stuff" and "NewCode", the stray double semicolon after the `ReminderText` parse, and the `toFind`/`mypoint` pair in the language-stripping loops, which become `languageIndex`/`colonIndex`.

This is naming and cleanup only. I won't touch control flow in these methods, such as the null checks, the swallowed `catch { ; }` blocks, or how `_AddinOptions` is used after a failure. Those deserve their own look, but mixing them in would make it hard to confirm that the rename is purely mechanical.

An Outlook add-in is awkward to unit-test, but a few things are worth pinning down. With either registry value empty, `Enabled` ends up false and the explorer bar builds no command bar. With valid values and working options, `Enabled` stays true. For a contact with a mobile number that contains quotes, the generated argument is `Recip="` plus the number with the quotes removed, followed by `"`. For a future appointment, the reminder argument keeps the same `SendDate` offset from `ReminderMinutesBeforeStart` and the same `GUID`. A clean build after the rename also confirms that no reference to the old field name is left.